The storage enums carry duplicate member names for one value. CalibrationType has both None and a lowercase none, and ProjectionReductionType has both None and RT_None. Other enums, such as the distance-unit one, still use older spellings in some callers. Code reads the same value under different names, which is confusing and makes the enums harder to maintain. I want each value to have a single name that every caller uses, so the alias spellings can go without changing any stored number or any behaviour.

In this workflow, the step that builds a new calibration observation, and the loop that recomputes every existing observation in `_calibration.obs`, pass `CalibrationType.none` to `ConvertFromLLAToENL` and `ConvertFromENLToLocalGeocentric`. That name is only an alias. In the enum, `none = None`, and `None` is 0. The calls therefore work, but they rely on a second spelling. I plan to remove that spelling from `CalibrationType`, together with `RT_None` from `ProjectionReductionType`. After that, any code still using the lowercase name will no longer compile, so these four call sites must switch to `CalibrationType.None`.

Replacing the names is the right fix. Keeping the alias and marking it obsolete would keep the two-spelling confusion the cleanup is meant to remove, and the enum comment is being reduced to "the names the code reads" to match. Because the alias had the same value, the converters receive the same argument, 0, as before. Nothing else in these calls changes: the `ref` targets, the final `true` flag, and the early `return` on failure all stay as they are. Stored data is unaffected, because the enum is kept by its number.

Other places need the same treatment. The project-info worker moves from `RT_None` to `ProjectionReductionType.None` and from the `eMeter`/`eSurveyFootUS`/`eFootInternat` spellings to `METRES`/`USFEET`/`FEET`. Any other reader of the lowercase `none` or the old names probably needs the same switch, and a full build will catch what is left. A test should check that calibration observations still get the same plane and local geocentric coordinates as before, and that `CalibrationType.None` and `ProjectionReductionType.None` still equal 0.